The third-party import has three inconsistencies that produce wrong output. First, when the fiscal-year period in the client master data is given with hyphens (e.g. a dashed date), the begin day, month and year are cut from the wrong positions. Second, for vendor accounts the country ISO code keeps typographic quotes and trailing blanks, unlike the customer branch, so two-letter codes come out with extra characters. Third, account numbers in debtor and creditor postings do not get the person prefix that the customer and vendor master data get when prefixing is enabled, so postings do not match their accounts.

In the fiscal-year branch, the code takes Zeitraum[0] and slices it with Substring(6,2) for the day, Substring(4,2) for the month and Substring(0,4) for the year. That assumes a compact yyyyMMdd string. A hyphenated value like yyyy-MM-dd shifts the month and day positions, so the day and month come out wrong. The simplest fix is to strip "-" from both Zeitraum[0] and Zeitraum[1] before slicing. Compact input passes through unchanged. I normalize both entries because the end date is probably sliced the same way further down, though I still need to check that. Other separators, such as dots, are not handled. That matches the scope asked for.

In the vendor personenkonto branch, the length check already strips plain quotes, „ and ", and then calls TrimEnd before comparing against 2. The assignment to LandIsoCode, though, only strips plain quotes. So a value that passes the check can still be stored with typographic quotes or trailing spaces. The existing comment says this differs from the customer branch, but nothing downstream benefits from it. I assign exactly the cleaned expression the condition already tests and drop the misleading comment. Check and value then always agree.

In the debtor postings, buchung.AltKonto is taken raw. The comment says no prefix is applied. Meanwhile the master data prefixes persons when faktoren.Praefix_Personen_Voranstellen is set, so postings reference accounts that don't exist. I add faktoren.Praefix_Debitor right after the empty-value check, so empty lines are still skipped unprefixed. I do it before the Double.TryParse, so KONTO is derived from the prefixed value. In the creditor postings I do the same with Praefix_Kreditor. If a prefix is non-numeric, KONTO will no longer be set. I believe that is consistent with how the master data behaves, but I should confirm it.

Tests should cover several cases. A dashed and a compact period should give identical WjBeginn fields. A vendor ISO code wrapped in „" with a trailing space should come out as two clean letters. Debtor and creditor postings should show the prefix in AltKonto when the flag is on, and stay unchanged when it is off.